Every XML writer class has its own copy of AddAttribute and AddNode, and each caller must pass the trailing boolean every time, even though most calls want the same value. The usual case should need no explicit flag, with identical defaults in every namespace. The geomPointItem references also need to resolve in the aldeLia namespace.

Here AddAttribute always writes the attribute, even when the value is empty. Its comment says the last argument is never read. AddNode creates the element and uses _required to decide whether to attach it. Both methods take the flag as a required parameter, so every call site has to spell it out. I will make notnull default to false and _required default to true. That fits this method, which ignores notnull, and it keeps AddNode's usual case of an always-attached element. I am not merging the copies into a shared base class, because they do not behave the same. The xmlTP6 AddAttribute does honour notnull, while the xmlMP8 and xmlMP9Old versions ignore it.

The same defaults go into the xmlTP6, xmlMP8 and xmlMP9Old copies so that callers see one convention. I am also adding using aldeLia, since geomPointItem is now referenced through that namespace elsewhere. It is probably worth checking that no ambiguous type names come from kiCommonType and aldeLia both being imported. A test should check two things. First, an AddNode call without the flag still attaches an element with an empty value. Second, an AddAttribute call without the flag still writes an empty attribute.